Several scripts in the game, including the wall script, carry redundant casts and needless property hops, such as casting a value to the type it already has. This clutters the code and hides intent. The aim is a tidier form with identical runtime behaviour.

In the wall script, `transform.FindChild("Item")` already returns a Transform, so `as Transform` does nothing. Likewise `.gameObject` is already a GameObject, so `as GameObject` after `FindChild("Guide").gameObject` is a no-op. `backgroundObj` is probably a Transform, since it is used through `.gameObject`. If so, `backgroundObj.transform.position` just loops back to the same object, and `backgroundObj.position` is equivalent. I'll confirm its declared type before relying on that.

I'm keeping this strictly cosmetic. I could also swap `FindChild` for `Find`, but that touches an API choice shared across scripts, so it stays out of scope. Edge cases behave as today. A missing "Item" child still yields null and is skipped. A missing "Guide" child still throws when `.gameObject` is read. The same kind of cleanup goes into the other scripts: redundant locals, casts and `.transform` calls. Tests should pin down that, when the minion's distance exceeds 8.0f, the item is destroyed. They should also check that the guide is inactive after `Initialize`, and that background objects are still positioned and activated.